When a PlayFab login step's subscription is disposed while a request is still in flight, the callbacks still run. They overwrite login data and report success as if nothing happened. A cancelled login should end as cancelled, whether the cancellation lands before the login answer or before the profile answer.

The PlayFab login step calls the login API with CreateAccount. In the success callback it sets PlayFabLoginData.Entity from the result. It then issues a second request with m_getInfoParams and copies the InfoResultPayload into the result. Neither callback looks at cancelToken. A subscriber that has already disposed still gets the Entity write and whatever the step pushes to the observer next. I'll check cancelToken.IsCancellationRequested at the top of both callbacks. When it is set, I call observer.OnError with an OperationCanceledException carrying the token and return before touching any state. Putting the check first also matters for the existing behaviour that Entity keeps its new value even if the profile request fails: a cancelled login must not write Entity at all.

The Lansavia Android step gets the same treatment in its OnSuccess. That keeps both steps consistent. Tests should pin down both points: disposing before the login answer yields a cancellation error and leaves Entity unchanged, and disposing between the two requests yields the same cancellation error with no success value.